After the first game over, the interstitial ad is never shown again. A player who exits to the menu and plays to a second game over sees no ad the second time. Each game over should show a fresh interstitial while the same AdManager persists, with its banner and ad events unchanged.

Right now AdManager requests both the banner and the interstitial only in Start, and the comment there says the interstitial is loaded once per manager. ShowAd checks interstitial.IsLoaded() and calls Show. An interstitial can be shown only once, though, and nothing loads a new one. So after the first show, every later game over probably finds no loaded ad, and nothing happens. The manager is kept across the return to the menu, so Start never runs again to reload it.

The simplest fix is to call RequestInterstitial right after interstitial.Show() inside the IsLoaded branch. The next ad then loads while the player is back in the menu. If no ad was loaded, I make no request there. I also update the Start comment. The test should cover Play, wait, Exit, Play, wait. It should check that there is still a single AdManager, that HandleAdLoaded is counted once in the log, and that "Interstitial ad shown" now appears twice, not once.